When a bitmap is imported into a raw file, the resolution written into the raw header comes straight from what the image library reports. Under Mono the library sometimes reports no resolution for a BMP, even though the file's BITMAPINFOHEADER stores pixels per metre. The raw file then has a zero X and Y resolution, which breaks later processing that relies on dpi. The import should record the file's real resolution. Where the file carries no resolution at all, it should fall back to a sensible default of 500 dpi rather than zero.

Today WriteRawForImport opens the file as a Bitmap. It accepts only 24-bit RGB or 8-bit indexed pixels and fills an SD_AlmedexRawImgHeader. XResolution and YResolution come from rounding bitmap.HorizontalResolution and bitmap.VerticalResolution. If the library reports zero, or a fraction of at most one half, both fields end up as 0. That is probably what happens on Mono, which by the evidence of the companion change elsewhere is a platform this code has to run on. The BMP itself often still holds biXPelsPerMeter and biYPelsPerMeter. These are two 32-bit little-endian values at byte offsets 38 and 42 from the file start: a 14-byte file header plus offsets 24 and 28 into BITMAPINFOHEADER.

I want the logic in a small static helper so that WriteRawForImport stays readable. I'll also rename the parameter from bmpFilePath to bitmapFilePath for consistency. The helper trusts the library's value when both axes are at least 1. Otherwise it reads the first 46 bytes of the file and converts pixels per metre to dpi by multiplying by 0.0254. If either axis is still below 1, it returns 500 by 500. I could rescale the library's value or skip the file read, but the file header is the authoritative source. Reading a fixed 46 bytes is cheaper than a full BMP parser.

There are edge cases. A short or truncated file leaves the unread part of the buffer zeroed, so the read falls through to the default instead of throwing. The file is opened a second time while the Bitmap is still alive. File.OpenRead allows shared reading, but that is worth a check on Mono. Negative or zero pixels per metre also land on the default. I compare per axis only to decide on the fallback, so one valid axis beside one missing axis still gives 500 on both. That behaviour is deliberate and simple.

Tests should cover three cases. A BMP with pixels per metre that the library ignores should produce the converted dpi. A BMP with zero in both fields should get 500. A normally read BMP should keep the library's values. Nothing else in this file needs to change for this.